When I open the mapping settings and click Save without touching anything, a department that has no Mikro VAT rate set comes back after saving with a rate of 0. An unmapped department should stay unmapped. A silent 0% VAT rate looks like a deliberate choice and could affect how sales are posted. Saving should leave departments with no VAT rate exactly as they were.

When the mapping settings form fills the department grid, it writes `mapping.MikroVergiYuzde.GetValueOrDefault()` into the `colMikroVergiYuzde` cell. A department whose `MikroVergiYuzde` is null therefore shows 0, and on save the grid value is probably read back as a real 0. The null is lost on a plain open-and-save. `colMikroVergiPntr` already gets the nullable value directly, so the fix is to assign `MikroVergiYuzde` the same way and let the cell hold null. I prefer this to special-casing 0 when saving, because 0% may be a legitimate rate and must stay distinguishable from "not set". I should still check that the save-side parsing turns an empty or null cell back into null and does not throw or coerce.

For the test, I seed one `DepartmentMapping` (id 2, "KDV %10", tax value 10) that has no Mikro pointer or percentage, save the config, and open `FrmMappingSettings`. I click `btnSave` while auto-answering dialogs and expect the last one to be "Bilgi". Then I reload and assert that the single department still has id 2 and null pointer and percentage. To reuse the dialog helper from that test, `AnsweringYes` becomes internal.